The intro cartoon runs through its pages by itself. Every page clip, "_on" as well as "_off", fires the page's animationEnd event, so no page waits for the player. Each page should stay on screen until the player taps, and the last tap should close the cartoon and lead to the main menu.

Cartoon(pages) builds one "pageN_on" and one "pageN_off" clip per page, each 1.5 long, and gives every one of them an animationEnd event at 1.5 carrying the page number. Because the "_on" clip also fires animationEnd, the end-of-page handling probably runs as soon as the page finishes appearing. The cartoon then advances with no tap at all. I only want the "_off" clip, which plays after a tap, to carry the event. So I'll add the event only when the state is "_off", and leave the "_on" clip with no events. I'll also fix the comment, which currently claims both clips end with the event.

The harness has to tap now. The start loop will feed a began touch periodically while the cartoon is up. The test should wait for the cartoon and then check each page. For each page it should confirm the page's renderer is still enabled after idling, then tap. After the last tap it should see the main menu appear and the cartoon destroyed.